The radar serial link misbehaves in two ways. A single 14-byte frame that arrives on its own, with nothing after it, is never raised as received data. And when one read holds several frames, the frames already handed to subscribers end up showing the parameter bytes of a later frame. Each complete frame should be raised as soon as it arrives, and it should keep its own parameters afterwards.

In the receive handler, the port is read only when `BytesToRead` is strictly greater than 14. A frame is 14 bytes, so a lone frame sits in the port buffer until more data arrives, and if nothing follows it is never raised. I'll change the check to `>= 14`. Smaller arrivals still wait for a later event. The read is still capped at 4095 bytes, and the cap of 100 frames per event stays as it is.

The second bug is about the `Param` array. The handler makes a new `this.radarPktValid.Param` once per event, before the read, and then fills it for every frame it parses in that event. If subscribers keep `RadarPktValid_T` values, every frame from one event shares that one array, so they all show the last frame's bytes. I'll move the allocation into the per-frame branch, next to where the ID is set from bytes 2 and 3. Each raised frame then gets its own eight-byte array.

The test should keep the raised structs themselves, not strings built on the spot, so that shared arrays would show up. It should check that two frames from one write keep their distinct parameters, and that a lone 14-byte write afterwards produces a third frame.